Opening a second log file while a first one is still loading does not play the new one, apparently because the old file playback can close the newly opened log. After a file finishes playing, the playback bar should also return to Play. Opening a new log must reliably replace the old one.

Today, when a new log is opened over a running one, the main form stops the load progress, then calls _playBackBar.Stop(), clears _playBackBar.Playback, and calls _playback.Stop() directly. For a FilePlayback, the decoder closes the log when its thread ends. That thread may first have to wait for the UI thread (the load progress) or for the playback pause. So the close can happen late, after the next log is already open, and it closes the wrong file. I let the bar stop a FilePlayback, which returns the bar to Play. Then I pump messages with Application.DoEvents and sleep until FileIO reports no open log, capped at 500 iterations. A blocking join would deadlock, because the decoder thread may be waiting on this thread. Other playbacks keep their plain Stop.

FileIO needs an IsOpen property for this. The tests check two things. First, after the end of a file, the bar's btnPlay becomes visible again. Second, a test writes play.nmea 30 times into a temporary file so that it is still loading when play.nmea is opened over it, and the second log must still play.